During Wren's visit, an OK step that follows the step where she receives her plant does not behave properly. One click on OK should move her on to her next line, "Foxglove... my mother used it.", and the visit should stay active rather than stalling or ending early.

The visit tests build a visit from sequenced events. The case I care about is an InputRequiredEvent placed straight after Wren_NeedsFoxglove, with Wren_Thanks after it. Once the foxglove is given and the identified screen is dismissed with Button_ExitIdentified_Mouse, the input-required step should be waiting for a single click on Button_OK. Probably the plant hand-off and the OK step conflict in one of two ways: a click gets consumed by the earlier step, so OK needs two presses, or finishing the plant step ends the visit. I still need to trace how the event sequencer moves on after a plant is given before I change it.

I want a test built from real event assets plus a bare InputRequiredEvent, so the sequence stays small and matches the bug. It should check that one click on Button_OK, followed by a short wait, puts Wren's thanks line in the output and leaves PlayerData.currentSave.visitIsActive true.